The championship context menu looks up each country's display name on its own, by scanning the in-memory country list. Other parts of the application resolve countries through the country service. The menu should use that shared lookup so labels stay consistent, with an empty header when a country cannot be found.

In `RemplirContextPays`, when a championship's country is not yet in the `pays` dictionary, the code builds a `MenuItem` whose header comes from a private `NomPays(int id)` helper. That helper walks `Pays_Memoire.ListePays`, skips null entries, returns `NomPays` on an id match and falls back to an empty string. It is a second, local country lookup alongside the `Pays_SVC` layer, which probably offers `GetPaysFromId`. That method still needs a check on what it returns for an unknown id.

I'll import `BPM2014.SVC.PaysSVC`, call `Pays_SVC.GetPaysFromId(c.championnats_pays)`, and use `NomPays` when the result is non-null, otherwise "". That keeps the old empty-header fallback. Then the private helper goes away, since nothing else in this file calls it. The `Memoire.Pays` using may become unused, so that needs a look. A test should check that a known id gives the right header and that an unknown id gives an empty header rather than an exception.